In the view model that builds the compensated-resistance graph, the two lists feeding the point series are called xValuesOnlyForExceptionCode and yValuesOnlyForExceptionCode. They actually hold readings with state code 0 or 1, which are the valid ones, and a comment has to warn readers that the names mean the opposite. The names should describe what the lists contain, so the code reads correctly without that caveat. The graph's behaviour must not change.

Right now the method takes assetAnalysisCnxMeasurementGraphData and filters it to entries whose StateCode is 1 or 0. It projects CapturedDate and TemperatureCompensatedResistanceValue into two lists and appends them to a new CompensatedResistanceSeriesForPointGraph, which has AcceptsUnsortedData set to true. The names say "ExceptionCode", but the filter keeps the valid states. That is why the comment opens with "Despite the names". Anyone changing the filter or reusing the lists has to trust the comment over the identifiers, and that mismatch is an easy way for a bug to creep in.

I'll rename both locals to xValuesOnlyForValidCode and yValuesOnlyForValidCode, update the Append call, and reword the comment so it just states what the lists hold and why. I'll keep the comment, not delete it, because the reason for drawing compensated points only for valid readings is still worth recording. The filter, the projection, the Append arguments and the unsorted flag all stay exactly as they are. The renamed variables are locals, so nothing outside this method depends on them. It would still be worth checking the rest of the file for similar ExceptionCode names that might be misleading too. I'm doing the same kind of cleanup for the misnamed isFeatureToggled flag in the data-export visibility code. Since this is a pure rename, a test only needs to confirm that the point series still contains exactly the state 0 and 1 readings, with matching dates and values.